In the minigame's land-drawing code, the jagged byte array that holds per-cell tile masks has an opaque name, `bl4arr`, which says nothing about what it stores. Anyone reading or changing the tile-placement logic has to reverse-engineer what it holds. Give it a name that describes its role as land tile data, with rendering behaviour left exactly as it is.

The array is built with `brows` rows of `colNum + 1` bytes each. For every odd row `r` below `brows - 1`, each column adds the corner bits 1, 2, 4 and 8 into the four cells around the grid point. Later every non-zero cell becomes a sprite named from the format string "landB_{0:00}.png" using that byte, and is placed at `MapUtils.GridToPixels(r, c)` plus the half-size and the `(-50, offy)` offset. So the array really is a grid of land tile indices, and calling it `landTiles` makes that obvious. The cryptic name is the only problem. I'm not touching the bit scheme, the loop bounds, the `r % 2 != 0` filter or the sprite lookup.

The variable is local to this method, so the rename stays inside the method and no other file needs to change. I'll rename every use together: the allocation, the row-initialising loop, the four `+=` accumulations, the nested rendering loops, and the `string.Format` argument. Leaving one behind would stop it compiling. A leftover `bl4arr` anywhere would also signal a missed use. A test adds nothing beyond confirming that it compiles and that the same landB sprites appear at the same positions as before. Any check should compare sprite names and positions against the current output.